Saving a flight replay fails when the mission has no Replay folder yet, because the file cannot be created there. Finishing the save also closes every other file the program has open, not just the replay. Saving should work on a fresh mission and leave other open files alone.

The save routine builds ReplayFileNameLong under AppDataPath, then the mission's folder, then Replay. It takes a handle from FreeFile and calls FileOpen in binary write mode. If the Replay directory does not exist, the open fails. I'll call System.IO.Directory.CreateDirectory on that folder just before opening. It does nothing when the folder already exists, so I need no check first, and it also creates any missing parent folders. I build the path the same way ReplayFileNameLong is built so the two stay in step.

At the end, a bare FileClose() closes every file that was opened with FileOpen, as the existing comment says. That can pull the handle out from under other code that is in the middle of a read or write. Closing only NF is the precise fix, and the comment then no longer applies.

A test should save a replay for a mission with no Replay folder and check that the file appears. It should also keep another FileOpen handle open during the save and check it still works afterwards. The replay record now carries DescentSpeed too, so Load_Replay probably needs a look so its read order matches what is written.